The automatic backup time is never remembered. Whatever time a user types, the settings screen and the backup page's schedule box show 21:00 again the next time they open. The scheduled task may actually run at a different hour than the one on screen, and changing only the time on the backup page does nothing. The chosen time should be saved along with the rest of the settings, shown again on reopening, and take effect when changed.

At the moment both pages build their time box with a hard-coded "21:00". The time the user types is passed to Scheduler.Set, but only the schedule mode ends up in settings. On the backup page the scheduler is also only touched when the mode differs from the stored one, so a time-only edit is dropped. I'll add a BackupTime setting and seed both text boxes from it. It is stored only when Scheduler.Set returns null, next to BackupSchedule, so a failure leaves both old values for the next save to retry. The backup page needs a second trigger: call the scheduler when the mode changes, or when the mode is not "off" and the normalized time differs from the stored one. Comparing against NormalizeTime's output avoids needless calls when the user types an equivalent time. The settings page already falls back to "21:00" when parsing fails, and BackupTime probably needs that as its default too, so older settings files still show a sensible value.

The existing settings round-trip test should set BackupTime to "06:30" and check that it survives save and load. It should also open a SettingsPage on an STA thread and read the backupTime field to confirm that the page shows "06:30" and not the old constant.